The tab-building code in this window picks its behaviour from bare transaction type ids (3, 29, 33). Nothing says which transaction each number means, and the comment repeats the numbers. The code should name the transaction types it means, so readers and future edits can't silently drift from the real type definitions. Behaviour stays the same.

Today the permission check lets a tab through when `mBoolPermitted` is set, or when `mIntId` equals 33 in the Lordeto build. The content switch then sends 3 to `BillListControl`, 29 to `SearchControl` and 33 to the settlement list, which gets the shift-settlement header in the custom build. The comment explaining this also uses raw numbers. The same ids are hard-coded in other windows, such as `setTransType(3)` for voids and 29 for search. So I want one named source on `TransType`: PAY_ALL_CANCEL, PAY_ALL_SEARCH and PAY_SETTLE.

They must be compile-time constants, not readonly fields, because they appear as `case` labels in a switch on an int. Their values must equal 3, 29 and 33 exactly, or tabs will quietly change content. I'll reword the comment to use the names, and replace the literals in the other windows too (26 becomes the scan type). A test should check that each constant keeps its old numeric value and that each id still maps to the same control.